The Usage tests do not work the usage form and list the way a user does. They set the mileage, duty-status and narrative fields without first going to the tab that holds them. They only ever record an on-duty usage. Nothing checks the usage list's filters: by handler, K-9, type, month, year and entered date. Nothing checks the month and year counts either, or that the list reopens on the filter chosen last. I want the tests to follow the user's steps and pin these behaviours down, so that changes to the list or form cannot quietly break them.

Today the first Usage test fills the form, sets USE_BegMilesTextBox, USE_EndMilesTextBox and RbOnduty straight away, and saves. It then checks that USE_DutyStat reads 1 alongside 2.5 hours total, 2.5 comp and 42 miles. The edit tests set USE_NarrativeTextBox the same way, without moving to its tab. A user can only reach those controls after choosing the right page of TabControl1: TabPage5 for the miles and duty status, TabPage3 for the narrative. Writing to controls on a page that was never shown can behave differently from what a user gets. Handles and bindings on an unvisited tab page are probably not set up the same way, so a pass here may not mean the real flow works. I'll select the tab first in each place, the way a click would.

While on the duty-status step, I'll switch the first test from RbOnduty to RbOffComp. The expected concatenation then changes from ending in 1 to ending in 2, and the time and mileage parts stay as they are. This covers a second duty-status value and checks that the off-duty comp choice is stored as 2, instead of checking only the button that may be the default.

The larger gap is the Usage list. Its menus (mnuAllRecords, the handler, K-9 and type submenus, the entered-date items) and the three combo boxes together decide what USEMainDataGridView shows. None of that is tested. I'd rather write one test that walks through every menu with a known data set than a test per menu. The set needs three records by the logged-in administrator and one by Smith. Of the administrator's records, two are dated today and one a year back. Each filter then gives a count I can work out by hand: 3 for the user's own, 4 for all, 3 for this month, 1 for last year's month or year, and 2 or 1 once a handler or type is picked. The same set fixes the labels as "This Month- 2", "This Year- 2" and "Last Month- 0".

Some edges need care. Month choices in cboSecondList are typed as month-dash-year with no padding, built from Date.Today. Year choices under the handler and K-9 menus are set with SelectedItem as an integer, so the combo probably holds integers; that needs checking against the list code. For type filters, the "All Users" item sits in cboSecondList or cboThirdList depending on whether a month or year picker is also showing. I'll assert on whichever combo each menu uses. Entered-date filters use ToShortDateString, so they depend on the machine's culture as the form does. The year-old record stays out of last month, so that label stays at 0.

This needs helpers for entering a record with a chosen type, date and optional handler, and for opening the list. EnterRecord and OpenList may already exist in the class or may need an extra parameter; I still need to look. Smith must exist as a handler for the record to be entered under his name.

Last, the test should pin down that the list remembers its filter. After the final selection of Smith, the test exits and reopens. CboSelList should read Smith and the grid should show one row, so the saved setting is checked through what a user sees, not through the settings store.